The character stats panel breaks when it refreshes: the crit-chance line reads equipment at a negative slot index, so it fails instead of showing equipped crit plus base crit. The achievement counter also shows the achievement array length minus 38 rather than the real total. Both need to be correct so players see accurate numbers.

Right now the crit-chance text is built from Game_Control.GC.Player_Equip_List[-110].Attrib_2 plus Game_Control.Crit_Chance. A negative index into the equipment list can never be valid. It probably throws at runtime, which stops the rest of the UI refresh in this method from running. The slot that holds the crit attribute should be index 10, so I'll read Attrib_2 from there and keep the double casts and the "res_" format key as they are. The achievement line formats HowManyOpened against Achievements.Length - 38. That arbitrary offset makes the "opened of total" display wrong and could even go negative with a small array.

The same kind of corruption shows up in related places: crit index 10, ring talent index 9, and various odd achievement offsets. I need to apply the same fixes there and still check any remaining files. I'll drop the offset and the comment that describes it instead of adjusting the number. A test should refresh the stats panel with an item in slot 10 and confirm the crit text equals that item's Attrib_2 plus Crit_Chance. It should also confirm the achievement text shows the full array length.